Across the ERAReader.DAL data-access classes, references to business-object types are written with the fully qualified global::ERAReader.BO prefix. Examples are the ClaimStatus enum in the claim status update methods and the Client, Claim, Patient and ClientType types elsewhere. Some lines mix this long form with the short BO. form, as in new BO.PatientEmergencyContact(). The noise makes signatures hard to read and the style inconsistent. The request is to use the short BO-relative names everywhere in the DAL with no change in behavior.

In this file, UpdateClaimEntryStatus, UpdateStatus and UpdateEmdeonClaimStatus take their status parameter as global::ERAReader.BO.Common.ConstantsEnums.ClaimStatus. The Submitted comparison inside UpdateClaimEntryStatus spells out the same full path. These classes are declared in namespace ERAReader.DAL. Because of that, BO.Common.ConstantsEnums.ClaimStatus resolves to ERAReader.BO. Sibling files already rely on this, for example new BO.PatientEmergencyContact(). So the global:: form adds nothing here except length and inconsistency.

I could add a using alias or a using directive for ERAReader.BO.Common and write ClaimStatus bare. But that adds a new convention and risks clashing with DAL types of the same name. Claim, Client and Patient probably exist on both sides, as the Claim partial class suggests. The BO. prefix keeps the origin visible and matches what the codebase already does, so I use it consistently. The one risk is a child namespace or type named BO under ERAReader.DAL. It would shadow the outer one and break resolution. I should check for that before relying on the short form. If one existed, the compiler would flag it rather than silently bind to something else, unless a type with the same full shape happened to exist.

The same substitution has to go through the other DAL files: GetHospitalLocation, GetClaimDetail, GetPatient, LoadClaimInfo, GetClientProviderInfo, the patient insurance methods and the emergency-contact blocks. Interface declarations such as IClaim837 should read the same way. This is purely a renaming of references. Method logic, the Convert.ToInt32 status assignment and the query filters stay untouched. A clean build plus the existing claim-status and patient tests passing unchanged is the check. No new test logic is needed beyond confirming the signatures still satisfy their interfaces.